The report viewer code-behind is noisy and hard to read. Almost every report call converts ParentLevelid with Convert.ToInt16 and then casts the result to short again, which adds nothing. The same goes for EmployeeCategory and EmployeeType in the detailed attendance paths. In the worked-days-with-deviations report, the org level lookup keeps its values in variables named i and i1, which say nothing about what they hold. I want this code cleaned up so it is easier to maintain and review. No report should behave any differently: same data, same headers, same session entries.

Right now each report path (late exit, overtime and overtime comp-off, overtime with amount, leave details and summary, the Angler leave variant, detailed attendance and its summary, and the old detailed attendance) passes (short)Convert.ToInt16(ParentLevelid) to the rptEmp select methods. The header branch under `if (Convert.ToInt16(ParentLevelid) != 0)` calls getHeader the same way. Convert.ToInt16 already returns a short, so the cast does nothing. It only makes these long argument lists harder to scan, and it suggests a conversion is happening where none is. The EmployeeCategory and EmployeeType arguments in SelectDetailAttend and SelectDetailAttendSummary have the same redundant cast.

The plan is to drop the casts and leave the Convert calls as they are. The value passed is the same short, so overload resolution on every rptEmp method should pick the same method it picks today. I still want to check each one quickly, because a method overloaded on short and int could in principle be ambiguous. In practice the argument type does not change, so I don't expect any difference. The same cleanup is going into the sibling report viewer code-behind, where the casts are written as (Int16) instead of (short). Doing both keeps the two files consistent.

The second part is in the SelectWorkedDaysDetailsWithDeviations_Angler flow. There, i holds the starting org level. It is ParentLevelid, or the minID from getMinLevel when ParentLevelid is 0. i1 holds the levelID of the first row that GetOrgParentLevels returns. I'm renaming them RootLevel and level1 so the intent is readable. The logic stays the same: the `== 0` check, the DBNull guard on minID, the Rows.Count guard, and the default of 0 for level1.

One point needs care. The old call was getHeader((short)i1), and i1 is an int. If I pass level1 without a cast, getHeader has to accept an int, either through its own signature or through an overload. Other call sites pass it a short, so I need to look at rptEmp.getHeader before relying on this. If it takes only a short, I'll either keep an explicit narrowing or declare level1 as short. The value is already produced by Convert.ToInt16, so it always fits in a short. I'd rather keep the rename than reintroduce an unexplained cast, but compiling and resolving to the same method comes first.

Edge cases stay as they are. A ParentLevelid that is non-numeric or out of Int16 range still throws from Convert.ToInt16, exactly as before, because the cast only ever ran after that call. A null ParentLevelid still converts to 0 and takes the fallback header branch. The redundant cast never guarded against anything, so removing it cannot change failure behaviour.

For testing, I want each report type run with ParentLevelid at 0 and at a real level id. The dataset row counts, the report file chosen, and the Ses_rptHeader_* session tables should match what they are today. For the worked-days report, the header built from level1 must be the same. That includes the case where ParentLevelid is 0 and the minID fallback decides the root level, and the case where GetOrgParentLevels returns no rows, so level1 stays 0.